The aquarium screen has no end-to-end tests, and it cannot get useful ones yet: the engine test base always starts a scene from the stock save, so a test cannot begin with fish already in tanks. Aquarium tests need to put chosen fish into tanks before the scene loads. They should cover tank display, fish buttons, selling, adding fish and unlocking tanks.

Today StartAt loads the content, registers the scenes, loads "Persistent" and sets the starting scene name. There is no hook between loading the content and starting the game, so every test begins from the default PlayerData. I want an optional callback that receives the defaults that Content.Load returns and can change them before the scene comes up. Making it an optional parameter keeps every existing StartAt(scene) call working. A separate seeding method would probably have to repeat the load order, so the callback is simpler.

Tests also need tank fish built the same way the game builds them. I'll add a helper that takes a fish id, a seconds-ago offset and a stored progress value. From the content's FishScriptable it fills in the minimum length and minimum sell cost. The time is stamped as JsonDateTime so the time-away math applies. The button script now measures time away with UtcNow because the stamp reads back as UTC, so a zero offset should mean no time away. The tests should pin down the button names per tank, the tank name and count texts, and selling from a tank other than the first while the other buttons still point at their own fish. They should also check that a newly added fish gets its own button and is saved.